WuDaoHui's Fight button starts the match in one of the round-fight spaces rather than in a tournament space. A WuDaoHui match's result is reported only from a WuDaoHui space, so a tournament fight never reaches its settlement. The lobby test stops as soon as the round-fight score shows. Fights launched from WuDaoHui should take place in a tournament space. When the match ends, here a loss to the rival's five, the settlement window should open, and the test should check that it does.

Today UIWuDaoHuiWnd.GenerateRandomSpaceID filters ViSealedDB<SpaceStruct>.Datas for entries whose FightSpaceType is SpaceType.ROUND_FIGHT_SPACE. It picks one at random for NextWuDaoHuiSpceID and keeps the old ID when the list is empty. The match's result is reported from a WuDaoHui space only, so a fight started in a round-fight space never produces a settlement. The fix is to filter on SpaceType.WU_DAO_HUI_SPACE. The random pick and the keep-old fallback stay as they are. I am not adding a separate code path that reports results from round-fight spaces. The space type already says where settlement belongs, and choosing the right space is the smaller change. The doc comment needs updating so it names the tournament's spaces and explains why.

The lobby test WuDaoHuisDailyBoxGivesItsRewardAndFightStartsTheMatch currently waits for P_UIRoundFightScore's EnemyScore, which only shows that a round-fight started. It should instead wait for P_UIRankSettleAccountWnd's OkBtn with a longer timeout of 3000, because the whole match has to play out. The rival's five beat the team of two, so the run ends in a loss. After the wait it calls show, and it asserts that the printed output contains P_UIRankSettleAccountWnd. The test comment should describe the tournament space, the loss and the settlement window. The existing assertions on the daily box title, the gold label and the role file's JinBi 6000 stay unchanged.